After coming back from a machine's play screen, the difficulty value shown and edited in the game-machine list can be stale. It should match what is stored for the selected machine. Left and right should then adjust it from that stored value. Separately, the prompt for the player's own name wrongly reads "店铺的名字" (shop name). It should ask for the store manager's name.

In the game-machine list, value1_ is loaded from the selected GameMachine's gameDifficult_ only when oldSelect_ differs from select_. Pressing OK_MENU pushes the TYPE_GAMEMACHINE_PINSTANCE_PLAY subform. When that form closes and this one shows again, the cursor is still on the same machine, so the check never fires. value1_ keeps whatever it held before, even though the stored difficulty was probably changed or confirmed in the other form. Rather than adding a separate resume hook, I reset oldSelect_ to -1 just before pushing the subform. No valid index equals -1, so the next update reloads value1_ through the path that already exists. I'll widen the comment there to cover the return case. A test should open the play form, change the machine's difficulty there, return, and check that value1_ matches gm.gameDifficult_ before any key press.

The CFM102 name prompt passes "店铺的名字" to MainPanel, but the menu entry is "your name", so the label becomes "店长的名字". It still uses PLAYERDEF_SHOPNAME_LEN as its length limit, and that limit stays as it is.